The value-parsing and property-handling code in CssRuntime still refers to the cache, the parser and the name lookup through opaque names such as eia, eic and getCssName. That makes the parse path hard to follow and maintain. These references should carry descriptive names, and behaviour should stay exactly as it is.

The parse method checks a cache first and returns right away on a hit, so parse errors for a repeated value are logged only once. On a miss it runs the parser, falls back to a quoted string when the parser gives nothing, then stores the result under an interned key. Later, the property loop turns each entry's name into a CSS name. All of this reaches its collaborators through eia, eic and getCssName, and nothing in those names says what they hold or do. I am renaming the references to properties, parserScreen and GetCachedName. The surrounding files are already getting readable names and fully qualified CSSValue types, so this fits the same cleanup.

This is a rename only. The early return on a cache hit, the quoted-string fallback, interning the key and passing empty values through all stay the same. The fields and the method have to be renamed where they are declared, which is probably in another part of this partial class, and every other use needs a check. A test should pin down that a repeated value returns the cached object and logs its parse error once. It should also check that an unparsable value still comes back as a quoted string and is cached.